The grid setup callbacks in our property forms still take the older grid configuration interface. The grid helpers they go through now expect the Eto-based grid configuration, so these forms need to match it. Otherwise they no longer compile against the grid API, and the forms' parameter and mapping grids stop working.

Here, InitParametersGrid takes an IGridConfig<AppServiceActionParameterMapping> and sets FullRowSelect on it before configuring the parameter mapping columns. The grid registration this callback is handed to appears to now supply an IEtoGridConfig, which lives in Zenranix.Modeler.Controls.Grids. So the callback's parameter type no longer lines up. The smallest fix is to change the parameter type to IEtoGridConfig<AppServiceActionParameterMapping> and add the using for that namespace. I could adapt or wrap the old interface instead, but that adds an indirection for no gain.

I'm keeping the Zenranix.Modeler.Utility.Grids using for now. Other types there may still be in use, such as ReadOnlyCellMarkMode in a sibling form, so whether it can go needs a check. The members this method calls, like FullRowSelect and the column helpers, need to exist on the new interface. Every other form with the same pattern gets the same swap. The real test is that the project builds and that the parameter grid still renders with full-row selection.